The item file reader and writer spell out the 738-byte record size as a bare number in more than one place. The size should come from a single shared definition on the item type, so the read and write paths cannot drift apart if the record layout changes.

Right now the writer puts a zeroed block of 738 bytes at the start of the file in place of the first record, and the reader pulls each record with br.ReadBytes(738) before handing the bytes to new Item(data). Both paths carry their own copy of the literal. If the record layout changes, someone has to find every copy, and missing one gives a file that loads shifted or fails quietly. Since Item already parses those bytes, the size belongs on Item as a named constant, and both call sites should read it from there. I still need to check whether Item has such a constant. If not, I add it with the value 738.

The behavior should not change, because the value stays the same. I also need to search the project for any other 738 tied to records and move those to the constant too. The comments that mention 738-byte records can stay, since they still describe the format correctly. A round-trip test should pin this down: write the records, read them back, and check that the ids and the data match. It should also check that the file length is a multiple of the record size, counting the empty leading record.